The corner-details form no longer lines up with the anchoring options on TDBIntersectionInfo.AmmorsEnum, whose members now go by different names. The form still uses the old names, both when it picks a radio button for a loaded intersection and when it writes the choice back. The form should build again against the current enum. Loading and saving must still pair the same three radio buttons with the same three anchoring levels. The custom level must keep gating the per-quality slider values as it does today.

Today frmCornerDetails2 reads ii.Ammors in a Select Case and checks RadioButton4, RadioButton5 or RadioButton6 for Standard, Full or Personalized. A value that matches none of these leaves all three buttons untouched. On save it goes the other way. RadioButton4 and RadioButton5 each set their value, and the Else branch falls back to Personalized. Each branch sets IsModified only when the stored value actually differs. A later check on Personalized decides whether the slider-based quality comparison runs. Those member names no longer exist on AmmorsEnum, so every one of these references has to move to the current names.

I map them by role, not by guessing from the words. Standard becomes Ineffective on RadioButton4, Full becomes Perfect on RadioButton5, and Personalized becomes Custom on RadioButton6 and the Else fallback. The one-to-one button pairing stays as it is. So do the Else branch that treats "neither 4 nor 5" as the custom case and the IsModified comparisons. I deliberately avoid any restructuring here. The slider rounding issue described in the comment (0.755 shown as 75 and saved as 0.75) is untouched by this rename. It stays out of scope. Whether the renamed members keep the same underlying numeric values still needs a look. Intersections persisted in model files are probably stored by value, and a reordering would silently flip anchoring levels on load.

Other forms are getting the same kind of update against renamed enums, such as ViewOptions in frmViewOpt, so the project should be built as a whole to catch stragglers. A test should load an intersection at each of the three levels, check that the matching radio button is selected, and save without touching anything. It should confirm that IsModified stays false, that switching levels sets it, and that only the custom level runs the slider comparison.